Several local variable names in the service code are misspelled: falgNotExist, listMachineGruop, listMachintGroup and MachintGroup. Similar typos turn up across the Interface project, for example relustList, checkeStatus and listBreakponitInfo. They make the code harder to read and search, and they invite copy-paste spread. The misspellings should be fixed, and unclear names such as the per-iteration group list should be renamed to say what they hold. Behaviour must not change at all. This is a readability cleanup only.

In this file, one loop sets a boolean named falgNotExist to true. It walks the MachineItemChannelInfo entries against ExistItem, and if no match is found it adds itemId to listItemId. Further down, the code fetches active machine groups into listMachineGruop. For each id in listItemIdRemoveElitePSAndRf it filters into listMachintGroup and takes the first element as MachintGroup. From that element it appends GroupId and GroupAlias to EReportBarcode.GroupIdAll and GroupNameAll. The logic is fine. Only the names are garbled.

For the flag and the fetched list, I fix the spelling: flagNotExist and listMachineGroup. For the filtered list and its element, correcting to listMachineGroup would clash with the outer list and be confusing anyway. So I name them for what they hold: listMatchedGroup and matchedGroup. The lowercase start on matchedGroup also fits local-variable convention better than the old capitalised name. All of these are locals, so the rename stays inside each method's scope. No public signature in this file changes. I still need to confirm that no other declaration in the same scope already uses the new names. The same cleanup runs across other files, including the checkStatus parameter rename in ReportPrint and ReportPdf. Because that one is a parameter, any caller passing it by name would need a look. That does not affect this file.

Since this is a pure rename, the build is the main check. The existing tests, if any, should still pass. A reasonable behavioural test would pin down two things. First, GroupIdAll and GroupNameAll still collect the first matching group's id and alias for each id with a match, each followed by a comma. Second, an item id is added to listItemId only when the flag stays true, that is, when no entry in temp matches ExistItem.